FillAreaStyleTileSymbolWithStyle still tags itself and switches on the IFC versions Ifc2x3 and Ifc4. The rest of the geometry classes being added now use Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so this class is out of step. Its version tag should match what the other geometry items report. Spawning it on an IFC4 database should still fail with a plain Exception, so callers can keep telling "entity missing in this schema" apart from "version not supported". It should keep working on IFC2x3 databases as it does now.

Today the public constructor that takes an IfcFillAreaStyleTileSymbolWithStyle passes IfcVersion.Ifc2x3 to the private constructor. The spawn switch on db.Version has four outcomes. Ifc2x3 builds the entity through db.Database2x3 and returns an object tagged Ifc2x3. Ifc4 throws a plain Exception whose message already says "Ifc4Add2Tc1.IfcFillAreaStyleTileSymbolWithStyle does not exist." Ifc4x3Add2 throws a plain Exception too. According to the comment, any other version ends in NotImplementedException. Every other geometry class in this work, such as Sphere, Subedge, Block and the cones and cylinders, tags items with Ifc2x3Tc1 and Ifc4Add2Tc1. So this class is probably using version names that no longer match, and may not compile against them at all.

Correctness matters more than the build here. If a database reports Ifc4Add2Tc1 and the switch only has an Ifc4 case, the IFC4 path drops into the unknown-version branch. Callers would then get NotImplementedException instead of the plain Exception they use to tell a missing entity from an unsupported version. I could keep the old names as aliases in the version enum, but that leaves two spellings for one schema and invites the same drift again. Renaming the three Ifc2x3 uses and the Ifc4 case to the current names keeps one vocabulary across all the geometry classes. Other files that still use the old names probably need the same change; I should search for them.

Tests should pin down four things. Spawning on a 2x3 database returns an item whose version is Ifc2x3Tc1. Building from an IfcFillAreaStyleTileSymbolWithStyle also reports Ifc2x3Tc1. Spawning on an Ifc4Add2Tc1 database throws exactly Exception and not NotImplementedException. Ifc4x3Add2 keeps throwing its plain Exception. A null symbol should still be spawned as a null entry.